The column setup code in the TestCSKin form uses cryptic local names like o1 and o11 for the Name and Value columns. That makes it hard to tell which column is which when reading or editing. I'd like clear, role-based names, with no change in behaviour.

Right now the method clears the columns on objectListView2. It builds two OLVColumn locals, o1 (width 120, AspectName "Name") and o11 (width 180, AspectName "Value"), and adds them to objectListView1. Then it reuses the designer columns olvColumn1 and olvColumn2 for objectListView2. The names o1 and o11 say nothing about what each column binds to. The comment comparing the designer columns to "o1/o11" is just as opaque.

I'll rename the locals to colName and colValue, matching their AspectName, and update the comment so it refers to the new names. Widths, aspect names and the order the columns are added stay the same. This is a pure rename, so no test needs to change. The other file that builds a single "Value" column in objectListView2, and also calls its local o1, should get the same treatment (colValue) so naming stays consistent across the project.